The form test classes for compose, signatures and preview each carry their own copies of the control and tool-strip lookup helpers, and of the helper that puts a file in the file store. The copies have already drifted: they write to different temp folders and take the file name in different forms. One shared set of helpers is wanted so the tests stay consistent.

This preview test file has private static Find<T> and Button helpers. They are the same as the ones in ComposeTests and SignatureTests. The file also calls Store with a bare file name such as "tprev_drawings_rev0.txt". That Store joins the name onto sTemp, the way the one in ComposeTests does. SignatureTests writes under Path.GetTempPath() instead and builds its Tools with a login name. I am moving Find, Button, Store and Stored into an abstract FormTests base class that PreviewData, ComposeTests and SignatureTests inherit from. This test class probably reaches it through PreviewData, which still needs a check. Once that is in place, its own Find and Button have to go. They would hide the shared ones and keep the duplication.

The shared Store takes a full path, because the signature tests do not write into sTemp. Every call here therefore has to pass Path.Combine(sTemp, name), and so do the other Store calls in PreviewData. The old-revision test should still store the file and open that revision with a warning. Before I lean on it, I need to confirm that sTemp can be reached from the base class.